Many workflow helpers and operations refer to pallet dialog results and button options by names that the pallet dialog enums do not define, such as MIXEDLOAD, Scan, UNDEFINED, SCANCANCELED or OPTION1. As a result that code does not build. Every such name should resolve to the matching existing result or button, without changing what any existing dialog result or button value means.

PalletDialogButtons is a flags enum: TakeContainerOut is 4, Palletise is 8 and All is 15. PalletDialogResult only defines None, TakePallet, BreakPallet, GoPalletise, Cancel and perhaps a few more members. Some callers I can fix directly, for example NONE becomes None, PBBreak becomes BreakPallet and TakeAnotherOne becomes GoPalletise. But many scattered callers use other vocabularies: MIXEDLOAD, Scan, YES_MANUAL, EJECT, Ask and the OPTION names. Renaming them all is wide churn in files I have not fully reviewed. So I am adding enum aliases that point at the existing members. That keeps every numeric value and the existing members' order the same, and All stays 15. Each alias's meaning comes from how its callers act on it; "not chosen yet" maps to None.

The catch with aliases is that a switch cannot list both an alias and its target as case labels, because they are the same constant. Also, ToString and Enum.GetValues on aliased values become ambiguous, so I need to check any logging or localisation that relies on those names. Tests should check that each alias equals its intended member and that the canonical values and All are unchanged.